Soft-deleted rows still show up across the app. Loaded children keep deleted supplies and batches, and lookups by id return deleted records. Each caller has to remember to filter on IsDeleted, and some forget. Deleted rows should stay hidden everywhere by default, and an explicit opt-in should still reach them.

Today AppDbContext has no global rule for deleted rows. The repository's Query helper appends a !IsDeleted clause only to the root set. Nothing filters included collections, so ProductionRunModel strips deleted ProductionRunProducts, supplies and batches in memory. DBProductRepository repeats the check inside its Any predicates, and the inventory movement query checks both the allocation and its Document. FindByIdAsync and GetByIdsAsync pass includeDeleted true, so they return deleted entities. The fix belongs in the model: in OnModelCreating I'll loop over every entity type and attach a query filter built with Expression so that it negates IsDeleted. EF then applies it to roots, includes and navigations in predicates.

This probably assumes every mapped type derives from BaseDbEntity; Expression.Property would throw at model build for any type that doesn't, so that needs checking. The includeDeleted path becomes IgnoreQueryFilters, and so do ExistsAsync and GetLastUpdatedAt. Those two must still see deleted rows so upserts and sync stamps stay right. The manual checks go. In the inventory query the filtered Document can come back null, so the check becomes a.Document != null. Tests should show that a removed supply disappears from a reloaded run and that GetByIdsAsync skips deleted ids.